When a player takes a worn Ring or Magic Card off Shizukana, the game searches the inventory for the first empty slot to put it in. If the player taps an empty inventory slot while that search is still running, the tap must not steer the search. The item should land in the first empty slot with its level intact, and no stored item should be overwritten. Nothing currently pins this down for Rings and Magic Cards.

The existing tests in this file cover finding an item in the expected slot Shizukana wears, such as Slot_2. None of them involves the player touching the inventory while the empty-slot search is running. A tapped slot shows its contents, and that probably goes through the same path the search uses to read slots. If the search treated a tap-driven reply as its own, the item could land in the tapped slot or on top of a filled one. The search should follow only the replies it asked for, and a tap should only display the slot. I still need to check the inventory scripts to confirm they keep those two apart.

I want a Theory over Ring/NormalRing and MagicCard/YellowCrow. Inventory slots 1 to 20 hold the same item at Lv 1, and Shizukana wears one at Lv 3, so a wrong placement shows up as a level mismatch even when names match. After opening the equipment tab, selecting Click_E_<type>_Slot_1 and pressing Click_Remove_E_<type>, the test taps Click_Button_45_Item on the type's inventory script thirty times, 0.1 apart. Slot 45 is an empty slot far past the first gap, so a misled search would most likely show up there.

After a wait of 6, the assertions are that slot 21 holds the item at level 3, that slots 1 to 20 still hold it at level 1, and that the worn slot reads INVALID. The tests for Armor, Crystal, Perdant and RAM follow the same shape, with longer waits where those searches run slower.